In two places the skin designer builds an image from a view model's Image, stores it in a temporary local that is used only once, and then assigns it to the designer item's Content. Removing these locals would make both spots shorter and clearer without changing behaviour.

In the handler that runs after the null check on viewModel.Image, and in the branch that handles an image view model, the code calls GenerateImage and keeps the result in a local named image. The next line assigns that local to designerItem.Content, and nothing else reads it. It adds a line and a name, and makes a reader wonder whether the image is needed again later. I'll assign the result of GenerateImage straight to designerItem.Content in both spots. This is purely a readability cleanup.

The order of operations does not change. GenerateImage still runs before the assignment. In the second spot, the image still goes into Content before Panel.SetZIndex puts the item at 1. The comment saying the image view model must already have an Image still applies, because there is no null check there in either form. No other code needs to change. The existing behaviour tests should still pass as they are, since nothing observable changes, so no new test is called for.